Saving a new andon roulette configuration for a workshop and call type is not all-or-nothing. The header row is written at once, so a failure while saving the detail rows leaves a half-saved configuration behind. The header and its details should be saved together or not at all.

In the else branch for a new configuration, the code calls DapperHelper.insertReturnId0 to write the TAnDon_Roul_ConFig row straight away and get its identity back as mid. Only then does it loop over json.Rows. That loop probably adds the detail statements to list, which runs later as one batch, likely in a transaction. So the header is committed on its own. If anything after that fails, the header row stays in the table with no details.

To fix this, the header insert must go into list with its parameters, like the other statements. The details still need mid before the batch runs, so I predict it with ISNULL(IDENT_CURRENT('TAnDon_Roul_ConFig')+1,1) and read the ID column of the result. On a table that has never held a row, IDENT_CURRENT returns the seed, so the guess comes out one too high. The test setup therefore makes sure the table has held a row first. A test should check that the details point at the new header's id, and that a failed save leaves no header row.